When a scare distraction goes off behind a minion, the minion sometimes runs toward the scare instead of away from it. A scared minion should always flee directly away from the distraction, whichever way it was facing when the scare began.

In the SCARED case I call LookAt on the distraction's position, then build the flee target as pushDistance along negative transform.forward from the minion's position. That only works if LookAt turns the transform at once. It probably just records the wanted facing in lookDirection and lets the rotation catch up later. In that case transform.forward is still the old facing, usually toward the player, at the moment I compute the target. A distraction behind the minion then sends it backward into the scare. The fix is to take the flee direction from the facing LookAt just set, rotating Vector3.forward by Quaternion.Euler(lookDirection). I prefer this to forcing the transform's rotation, which would break the gradual turn.

The existing test put the distraction right on the minion, so direction never mattered. The test helper now needs to place a distraction at any spot. The scare case should put it one unit behind the minion, away from the player. The test should still check that the minion moves 2 to 4.1 units. It should also check that the minion ends more than 3 units from the scare spot.